A test for a batch that optimisation has closed seeds that batch with the waiting-for-optimisation status. That contradicts the situation the test's comment describes. The seeded batch should have a status that fits a batch already past optimisation, so the test checks what it claims to check.

The test seeds a ProductionBatchDto for plan P62C through ClientProxyBase with BatchStatus.WaitOptimize. The comment above it says the batch has been closed by the optimisation process job, with optimisation complete and its modification time stamped. A batch still waiting for optimisation is not that case. It may also pass for the wrong reason if the list filters or treats waiting batches differently, which I still need to check. I'll set the status to BatchStatus.Reject, a state past optimisation, and leave the plan number, file name and LastModificationTime alone. The test should then confirm that the list shows the stamped modification time for a closed batch.

A related test elsewhere seeds its P62C batch as Optimizing, and I'm changing that one to BatchComplet in the same way. Any assertions in either test that depend on the old status probably need a look, including the CSV optimise-board setup for F62C.